The scripts that spawn effect prefabs (the tick effects in Bloknot, and similar calls in Pincet, Rentgen, Labirint, Shop and others) still cast the result of Instantiate with "as GameObject". The cast adds nothing, clutters the code, and can hide a wrong-type mistake behind a silent null. These spawn calls should read cleanly while behaving exactly as they do now.

In Bloknot, each of the four completed checks turns on its ok entry and spawns the effect at that tick's position and rotation. The spawned object goes into a GameObject variable and is destroyed after two seconds. Every call is written as Instantiate(...) as GameObject. Since Unity has the generic Instantiate<T>, a call with a GameObject prefab already returns GameObject. The as cast is a leftover from the old untyped API. It is redundant, and if the type were ever wrong it would give null, not a compile error. So I drop the cast and let inference pick the generic overload, provided effect is declared as a GameObject field. That is probably so, but I still need to check the declaration, because if it is typed as Object the call would stop compiling.

I'm not switching to a typed component reference or a pooling helper, since that would change behaviour. This is purely cleanup. The other scripts, including the Labirint boom and the Shop strazs entries, get the same edit so the project stays consistent. Nothing at runtime should change: the same positions, the same Destroy delays, and the same Scale pulse on missing items. There is nothing new for a test to pin down beyond the project still compiling and the effects still appearing and being cleaned up.